Tests that drive a gameplay screen through the scene switcher each repeat the same setup. They register the panel's prefab, add a canvas group, wire a layout, cancel any switch left hanging and wait for the panel. The waits are loose. They take the first panel of the type found, even one that is inactive, and they do not wait for the transition to end. The big item icon's prefab is also missing, so a screen that redraws an item icon cannot be kept open while the test checks it. The crafting test works around this by destroying the reforge screen before the server answers. Tests need a common, reliable way to open a screen and later leave it, so they can check screens through the result, as the look and crafting tests now want.

Right now HeroWorld.Start builds the session, makes the tutorial manager and sends the static-data request. Every screen test does its own prefab registration under the name "UUI/Panels/UUI" + screen + "Panel", plus CanvasGroup, CancelScreenChange, ShowScreen, and a RunUntil on FindObjectOfType. That wait can return a panel that is still inactive, or one left over from an earlier test. It also does not wait for DuringTransition to clear. The reforge test even destroys its panel before the answer arrives, because the refresh draws a big item icon and that icon has no prefab.

I'll put this in one generic helper that takes the screen enum and an optional layout callback, applied to the prefab before the switch. It calls CancelScreenChange before ShowScreen, because a switch held by an earlier test would block this one. It waits until an active instance of T exists and the switcher is out of transition, then returns that instance. I prefer filtering FindObjectsOfType for activeInHierarchy over FindObjectOfType, since panels from earlier screens may still be alive. A matching leave helper shows the Empty screen and waits until CurrentScreen is Empty and no transition runs. The barber shop buys its look on leave, so tests need that step. In Start I register "UUI/Icons/ItemIconBig" to QlItemIconBig, so refreshes that draw the icon get blank children instead of failing.

Callers change with this. The reforge test goes through the helper, stays on the screen and checks the keep-or-discard tab, then sends the accept through the panel. The look tests open the barber shop this way. The tests should confirm that the returned panel is active and that the reforge and accept requests carry the right item id.